The access-check code in the SQL connector uses a local named `ret` for the answer to "does the current user have enough access?". The login routine in another file uses the same name for the access level read from the stored procedure. One generic name standing for two different things makes these routines harder to read and review. Both `checkAccess` overloads and the login code should use names that say what each value holds. Behaviour must not change: every role must still need exactly the same minimum level as it does today.

Both `checkAccess` overloads set a boolean `ret` to false and switch on `accessNeeded`. ENROLLMENT_USER needs `_accessLevel >= 1`, UPDATE_USER `>= 2`, READER_USER `>= 3`, SYSTEM_ADMIN `>= 4` and SUPER_ADMIN `>= 5`. A matching case sets `ret` to true, and the method returns true or false from it. A role with no case leaves `ret` false, so access is denied. In the login code, `ret` holds the integer from the `@accessLevel` output parameter, which is what gets returned. The same name covers a yes/no in one place and a numeric level in the other, and neither use tells the reader what the value means.

I'll rename the boolean to `hasAccess` in both overloads and the integer to `accessLevel` in the login code. The comment that mentions the variable by name also needs updating so it stays accurate. The code suggests two bigger cleanups: replace the `if/else` with a direct `return hasAccess`, or have one overload call the other so the duplicated level table goes away. The comment in the second overload already says the two tables must stay the same. I'm leaving both cleanups out for now. A pure rename is easy to check by eye, and folding in control-flow changes would make it harder to confirm that nothing moved. I still need to search the project for any other local or comment that still refers to `ret` in these routines.

Since nothing should change, a test should pin the boundaries. It should cover each role at the level just below and at its required level. It should also use the documented example: at level 3, ENROLLMENT_USER, UPDATE_USER and READER_USER pass, while SYSTEM_ADMIN and SUPER_ADMIN fail. It should check that both overloads agree for every role, and that the two values of `showMessage` give the same result. For login, a test should check that the returned value still equals the `@accessLevel` output.